The manufacturer list returns objects whose IDs are translation-row IDs and not manufacturer IDs. The test even looks the manufacturer up by its translation ID. Because of this, list entries don't match a product's HerstellerId and can't be loaded directly. The list should return real manufacturer entities with their real IDs.

Hersteller_Plrl.Alle currently asks for all objects of "product-manufacturer-translation". It also passes the list class itself as the generic argument to HttpHelper2, while the other lists pass the singular type. So the items it yields carry translation IDs. The existing test hides this, because it looks up the manufacturer through a translation-table ID and only compares names. I'll query the "product-manufacturer" entity and use Singular.Hersteller as the generic type, so Alle fits the other lists. I won't try to map translation rows back to manufacturer IDs, since that just keeps the mismatch around.

The test should take the ID from the "product-manufacturer" fixture table. It should load Hersteller by that ID and check the name. It should also assert that the single entry from Hersteller_Plrl.Alle has that same Id, by casting it to BaseObject. The count of one manufacturer stays the same. A separate check that a product's HerstellerId equals the same manufacturer ID would tie the list and the products together.